A cached request to the server should fetch fresh data once the cache's period for that entry has run out, not keep handing back the first reply forever. A test is wanted to pin this down, because stale leaderboard ranks would hide newly posted scores from players.

Only a test is needed here, since no other code file changes. ApiCache.Request takes a path, a request proto, a callback and what looks like a period in seconds (0.2 in this test). The behaviour to pin is that once that period passes, the next identical request goes back to the server instead of serving the old reply. I can check this through the leaderboard. I register "Ann" with the existing Register helper. Then I request ranks for leaderboard 2 and expect an empty list. Next I post a score of 10 through Service<LeaderboardService>.Instance.PostScore and let the game run for 0.5 seconds, comfortably past 0.2, by calling GameHarness.RunUntil with a condition that never becomes true.

I reset the reply to null before the second request so the assertion can't pass on the earlier callback. The second request should then report exactly one rank. If the cache still served the stale entry, the count would stay at zero, so a count of one proves a real refetch. I could also test that a request inside the period hits the cache, but that is a separate property and belongs in its own test.